This chart form still checks archive file types by old names and imports namespaces that are no longer used. As a result it is out of step with the rest of the charting code, and it may not build. Per-channel selection filtering, used to map channels to y axes, should apply to CSV channel data files in the same way other charting code treats them. That keeps axis assignment correct when only some channels were exported.

In both places where the form walks plwhList.dataFileHeader.ChannelHeaderData and assigns yAxisIndex, it first asks whether dataFileHeader.FileType equals ArchivedFileTypes.MultifileArchive. Only then does it honour ChannelSelected. Other charting code branches on ArchivedFileTypes.CsvChannelDataFile for this same selected-channel filtering, and the older names (CSV_Analog, CSVAnalogFile, Report) no longer appear there. Keeping MultifileArchive here means the filter either does not compile or fires for the wrong kind of file. Then a CSV channel file that holds only the selected channels would have its traces put on the wrong axes. So I am switching both comparisons to CsvChannelDataFile and leaving the loop bodies as they are.

I want both loops to match each other and the other forms, rather than adding a second accepted type. Nothing shows that multifile archives need this filter. The check reads dataFileHeader while the loop iterates plwhList.dataFileHeader, so that mix probably needs a look, but I am not changing it now. I also drop the unused Security and both DataAccess.Data usings, and I add ZedGraph next to LightGraph, as the sibling forms do. A test should load a CSV channel file with some channels deselected and check that traces land on consecutive y axes. It should also check that a binary file still maps every channel.